The storage pages of the web console have no end-to-end checks against the served site. An operator on a disk array's detail page should be able to open the volume registration page, see the array's discovered volumes, and register the ticked ones. They should also be able to delete ticked volumes, clear the array's fault state, and view its integrated topology. An unknown array id should produce an error message, not a crash. These flows touch several layers and break quietly, so we want tests that exercise them through real requests and confirm the stored data afterwards.

The test class already logs in through the served site with `LogIn(user, password, cookies)` and reads pages through `Read`. It keeps a per-test `name` to make data unique and a `made` list of cleanup actions. Its existing tests are about accounts and passwords, not storage. Nothing here sets up a disk array, so each storage test first needs a small, self-contained fixture.

I'll write a helper that creates an iStorage array, with the serial number and array name both derived from `name`. It also creates one storage pool and a set of named volumes. Everything is written through `VirtualSiteTests.Change` and the DAOs. I'm using the DAOs directly rather than a discovery run because the registration page lists discovered volumes, and creating them with `ManagedStatus.Discovered` puts the array in exactly that state with no external hardware. That needs `System.Linq`, the root `ZenvoNor` namespace, and a `Dao` alias so the DAO types don't clash with the model types of the same names. For cleanup I register two actions on `made`: deleting the array's jobs via `AreaSiteTests.DeleteJobs`, then deleting the array via `data.DeleteDiskArray`. The order matters, probably because the page actions leave jobs behind that refer to the array. I also want a parameterless `LogIn()` that logs in as the fixture user and returns the cookie container, since both tests need one.

The first test pins down registration. The detail page must link to the registration page. The registration action must list both discovered volumes. Submitting `action=register` with one volume id in `diskvolumelist-checkbox` must register only that volume. A second read must stop listing it, and a query for volumes in `ManagedStatus.Managed` must return exactly that one name. That covers display, the submit path and persistence together, so a page that renders correctly but never saves would still fail.

The second test covers the detail-page actions. I mark both volumes managed and set the stored array's `HardwareStatus` to `Faulted` through the DAO, so the error reset has something to undo. Then I call the detail action three times. First `deleteDiskVolume`, with the id of the volume to remove in `diskVolumeIds`; its response should still list the kept volume but not the deleted one. Next `errorreset`, after which `QueryDiskArray` must report `Ready`. Last `integratedtopology`, which should return JSON containing `"Name":"kept-…"`. I'm also asserting the store directly: after the delete, the array must hold exactly the kept volume, so the test can't pass on a response that merely filters the list.

The edge case I care about is an unknown id. Calling `errorreset` with a fresh random GUID should return a JSON array starting with a `Message` object rather than an error page. I'm asserting only that prefix, since I don't want the test tied to the exact wording. Volume names use `name` as a suffix so these checks can't match other data in a shared database.

Other files probably need changes too. The test relies on `data` offering `EnumerateDiskVolumeByDiskArray`, `EnumerateDiskVolumeDetailByDiskArrayId`, `ChangeDiskVolumeManagedStatus` and `QueryDiskArray`. It also relies on the action pages accepting these query parameters over GET, and on `AreaSiteTests.DeleteJobs` and `VirtualSiteTests.Change` being reachable from this class. Each of those still needs a look, and whatever is missing has to be adjusted so that both tests pass against the served site.